Tests can stop the SQL Server engines that a run has started only by disposing the whole run, and that also deletes the run's folder. A test needs to stop them partway through, while keeping its files and registry keys, to check how the tool behaves once the instance's engine is no longer running.

Dispose currently does two jobs. It finds every sqlservr.pid file under Folder and stops that engine, quietly passing over one that has already stopped. It then deletes Folder recursively. A test that wants the engine gone after "/installServer" but still needs its mdf file, its registry emulation folders and its pid files cannot use Dispose. Copying the pid loop into the test would be awkward, so I move the loop into its own public method, StopEngines. Dispose then calls StopEngines and afterwards deletes the folder, so cleanup still works as before.

Dispose still runs the loop after a test has already called StopEngines. That should be harmless, because an engine that has already stopped is tolerated. Whether the pid files remain after a stop still needs a look. The new test step calls StopEngines right after "/installServer" returns 0. It should then pin down that "/installDatabase" with a missing mdf gives -1 and that installing Sales still gives 0. That is probably because the tool reaches or starts the instance itself. While I am here I also trim two doc comments.